The card selection game does not report its results correctly. Once the last round is played, the stored "last game" figures for cards shown and correct answers stay at whatever the previous round left, so the end screen and anything reading them get stale numbers. The count of correct answers can also miss a correct pick. On top of that, the temporary card-time and game-time override values are not cleared when a game starts, so an override can carry over into later games. Final results should be accurate, and overrides should be used for one game only.

At startup the code tries to drop the two override temp variables, but neither removal works. The card-time guard tests `Where(...) != null`. That is always true, because Where never returns null. The removal inside it then looks for "OverrideCardTime" without the leading underscore, so it probably finds nothing and removes null. The game-time branch checks "_OverrideGameTime" correctly, but it also removes the "OverrideCardTime" entry. Both overrides therefore stay in `lstTempVariables`. I will make both guards use `.Count() > 0`, which matches the form already used in the second branch, and have each remove the entry it just checked for.

In `InitSelectionGame`, LAST_GAME_NUMBER_OF_CARDS and LAST_GAME_NR_CORRECT are written only after the end-of-game check. When `iMaxNumberOfRounds <= iGameNr`, the method queues the end actions and returns before it writes them, so the final values are never saved. Writing them at the top of the method, before that check, records the last totals on the final call as well. The values still reflect the state before the current round is counted, which matches the existing comment.

The `iCurrect++` now sits in the branch that puts "Correct! Try the next one." into lblGameClickedMsg. It is separate from the branch that queues the point action. Tying the count to showing a message means a correct pick that earns the point can probably go uncounted when that message branch is not taken. I will move the increment into the branch that queues the point, so the correct count always moves with the score, and the message branch will only set text. I could have added a second increment for the missing case, but that risks counting the same pick twice. One increment next to the point is simpler.

A test should play a short game to the end and then check the score and the stored pair together. In a run where one of two rounds is correct, the points should be 2 and the pair should be "2" and "1". That confirms the values are written on the final call and that the correct pick was counted. Clearing the overrides could also be covered by seeding both temp variables before a game starts and asserting they are gone afterwards.